In the routine that hashes the client secret together with the lowercased client id, the byte array holding the secret is named `byteContainerName`. That name has nothing to do with a container name, which makes the code misleading to read. Rename it so it says what it holds, with the hash output unchanged.

This method builds a buffer to pass to getSha256. It encodes Helpers.Settings.AuthClientSecret as UTF-8 into a local called byteContainerName. It takes the lowercased AuthClientId as the salt. The buffer is the secret bytes followed by the salt bytes, filled by two copy loops. The comment above the buffer already says it holds the client secret followed by the client id, but the variable name suggests a container name. That name is probably left over from copying similar code, and it invites confusion about what is being hashed. I'll rename it to clientSecretBytes everywhere it appears: its declaration, the buffer length, the first copy loop, and the offset in the second loop.

I'm not changing logic. I'm not touching the mixed Byte/byte spelling, and I'm not replacing the manual loops with Buffer.BlockCopy or a concat. Those would be a separate change and would need more care to confirm nothing shifts. The variable is local, so no other code should need updating. A test should pin down that, for fixed AuthClientSecret and AuthClientId settings, the returned hash matches the value computed before the rename.